The stage-20 lobby tutorial, which unlocks the duel, is missing from the game. Once an account finishes stage 20, the second map's last stage, the lobby should walk the player through the tutorial's six steps into the first qualifying round. It should not show the greeting and a nonexistent "Stage 21". Right now the qualifying round can only be reached through a test tool.

In the store tests, the lobby reached through the settings' complete-PvE-FTUE entry still expects the greeting under the store popups, with the popup list reading "WarningPopup, PackagePopup, GreetingPopup". It also expects nextPvEStage to read "Stage 21". Once stage 20 is the last stage, that FTUE run lands at stage 20. The first step of the stage-20 tutorial appears where the greeting would have been, so the greeting should no longer be in the popups list. The next-stage label should read "Coming soon", because there is no stage 21. The lobby and match tests show FTUEPopup/Part20/Step1 taking that place.

For the popups check, I am putting the newline right after PackagePopup. A plain prefix would still pass if GreetingPopup came after it. Pinning the line's end makes sure the greeting is really gone. The purchase-declined checks and the price and discount texts stay as they are. The "Coming soon" check goes into every lobby screen the loop walks over. Other suites change in step: the account, lobby, team and match tests, where the match test drives the new tutorial into the qualifying round.